Uploading a lookup file in the setup wizard is unreliable. A file whose line endings don't match the server's convention is read as a single line. If the file can't be read at all, the wizard still tries to update the lookup and the loading overlay can get stuck. Uploads should parse regardless of line endings, and failures should report a clear error.

Today `GetProcCodesFromFile` reads the whole stream and splits it on `Environment.NewLine`. That only matches files saved with the host's line ending. A file with bare `\n` on Windows comes back as one line, and most of its code/description pairs are lost. I'll split on `'\n'` instead, which catches both styles. With CRLF input, each line keeps a trailing `\r`, and that ends up on the last field. Whether the values are trimmed later still needs a look. The reader also becomes a `using var`. The explicit `Close`/`Dispose` calls can stay, because disposing twice is harmless.

The method sits inside a try block and probably returns null when reading fails. The upload handler then passes that null straight into `LookUp.UpdateLookupFile`. If that throws, `_loaderService.Hide()` never runs. So I check for null first. In that case I hide the loader, route an `InvalidDataException` through `Error.ProcessError` with the `Settings` type name, and return before touching the lookup. A test should upload LF-only and CRLF files and expect every row parsed. It should also check that an unreadable file hides the loader, reports the error, and leaves the lookup unchanged.